Two bugs in the outline manager's multi-session UI. First, closing a session tab other than the one being viewed shuts down the wrong query. The close uses the current session's profile, so the grid in front of the user stops loading later batches when it is scrolled. Second, after switching to another session and back, the outline that was focused before is lost, and the SQL pane no longer shows its text. Each session should keep its own query and its own focused outline, independent of what happens in other tabs.

The close-session path calls Action_OnGrid with TAction.CloseQuery and passes null as the object. The CloseQuery branch then builds TCloseQuery from FSessions.CurrentConnectionProfile. That is only correct when the tab being closed is the current one. If the user closes a background tab, the current session's query is the one torn down. Then the grid that is still visible can no longer fetch the next batch when the scroll bar nears the end. The profile being closed is already known at the call site, and the comment there says the query is closed while the profile is still in FSessions. So I will pass aConnectionProfile through as the action's object, and have CloseQuery use it, falling back to the current profile when it is null. That keeps any other caller that passes null working as before.

The focus problem is an ordering issue when a session becomes current. The code assigns CurrentConnectionProfile, calls BindColumns, and only then reads CurrentSession.FocusedHandle to decide whether to restore focus. Binding moves the grid's focus to row 0, and the focus-changed handler probably writes that back into the current session's FocusedHandle. By the time the code reads it, the saved value has been overwritten with 0. The fix is to read the handle into a local before BindColumns and use that local for both the range check and the assignment. The existing rule stays: restore only when the handle is at least 0 and below gridViewOutlines.RowCount, otherwise clear the panes. I prefer this to suppressing the focus handler during binding, which would touch more state.

Edge cases: a saved handle beyond the rebound grid's RowCount still clears the SQL and hint panes, as intended. A null object for CloseQuery keeps the old behaviour.

For tests, I will extend the batch-loading test. It creates a second session, opens outlines, waits for the first batch of 20, and closes the other tab by clicking its close button. It then asserts that one page remains and that scrolling still loads more rows. A new test focuses OLJOB_B and creates an ORCL10 session. It waits for that session's outlines, switches back with the first tab's radio button, and checks two things. The focused handle should again be OLJOB_B's. The SQL editor should show "SELECT B FROM T".